The aggregation that combines the start-month and end-month stamp queries pairs rows by their position in each result, not by who they belong to. That is only correct when both queries return workers in exactly the same order. When the order differs, or one month has a worker the other lacks, one worker's start-month figures can be combined with another worker's end-month figures, and the totals come out wrong. Each start-month row should be combined with the end-month row for the same construction, affiliation and worker, whatever order the rows come in. Workers present in only one month must still be counted exactly once.

Right now the loop runs from zero to the larger of `resultStart.Rows.Count` and `resultChange.Rows.Count` and reads both tables at the same index `increment`. If the start-month row gives an empty `key`, the map and total come only from `resultChange.Rows[increment]`. Otherwise, when that index exists in the end-month table, it takes the row at the same position and checks `key` against its `kyosai_worker_code`. The comment admits that pairing is positional and only correct if both queries return workers in the same order. A single extra or missing worker in one month moves every later row by one, and from that point the pairing is wrong.

I'll match rows by identity, not by position. Identity is the full set of contract and branch columns (the row's own, first, upper, own, receiver and reporter), plus `construction_code` and `kyosai_worker_code`. A worker code on its own is not enough: the same worker can appear under different constructions or affiliations, and those rows have to stay separate. I'll add a small private lookup that scans a table for a row whose key columns all match, and return null if none does. I compare through `ToString()`, so DBNull and empty strings are treated alike. I could force both queries to sort the same way, but that leaves the pairing fragile and still mishandles a worker who appears in only one month. A dictionary keyed on a composite string would be faster. The linear scan is quadratic, but it keeps things simple, and these per-construction results are probably small. I'll note that in case volumes grow.

The loop now runs over `resultStart.Rows.Count + resultChange.Rows.Count`. The first part walks the start-month rows, and each one finds its end-month partner through the lookup instead of using the same index. The second part walks the end-month rows at offset `increment - resultStart.Rows.Count`. Any row that already has a start-month partner is skipped with `continue`, so it is not counted twice. The "end-month only" branch must now be chosen by position, past the start-month rows, rather than by `key` being empty. Otherwise a start-month row with an empty worker code would fall into the end-month-only branch and read the wrong table.

Some edge cases need care. If one table has duplicate rows with the same full key, the lookup returns only the first. I should check whether the queries can ever produce that. The existing same-worker check after pairing stays in place. With identity matching it should always pass, unless `key` is built from something other than `kyosai_worker_code`, and I still need to confirm how `key` is assigned earlier in the loop. A start-month row that has no end-month partner simply gets no end-month contribution. Nothing else in the method should need to change, because the map-filling code for each branch stays the same.

A test should cover the case that breaks today: the same workers returned in reversed order by the two queries. Each worker's totals must combine only their own rows. It should also cover a worker who appears only in the end month and is counted once, and one who appears only in the start month. Finally, it should cover two rows with the same worker code under different constructions or affiliations and check that they are never merged.